The Jewel class, and some of its neighbours, carry casts that do nothing. An enum is cast to int only to compare it with the same enum. The sprite is cast up to base sprite types before PlayAnim and PauseAnim. Board cells are cast to Jewel, and plain delegates are cast to System.Action. This clutter hides intent and makes the code harder to read. We want it removed with no change in behaviour.

In Jewel, the check in the clear-direction-block branch casts both Stage.instance.gameMode and Stage.GameMode.Classic to int before comparing them. The two sides are the same enum type, so comparing them directly gives the same result. Dispatch and Normalize cast _sprite to AutoSpriteBase and SpriteBase before calling PlayAnim and PauseAnim. The hint-clearing loop casts b[i, j] to Jewel. These casts are only redundant if _sprite's declared type already exposes PlayAnim(int) and PauseAnim, and if the board's element type is Jewel. Both are probably true, but I need to confirm the declarations of _sprite and board before dropping the casts. If either is declared as a wider type, removing the cast stops compilation, or could even pick a different overload.

The same cleanup applies in FairysPopup, where anonymous delegates passed to ShowPopup and Stage.TrackPlaying are cast to System.Action. That cast only matters if those parameters have overloads that would make a bare delegate ambiguous, so I should check their signatures. Behaviour must stay identical. A build that compiles cleanly is the main check. A play test should confirm that the Classic-mode scale-up sound, the jewel animations after dispatch, and the fairy purchase and bean-bonus callbacks still behave as before.